Importing a paper target from its XML file fails when another program already has that file open for reading, such as a viewer or a second instance. Reading the file is all the import needs, so it should work alongside other readers. The import should succeed and return the stored paper colour, such as its colour name.

The failure probably comes from how `TargetSerializer.Deserialize` opens the file. It likely asks for write access, or for a share mode that refuses other handles, so Windows rejects the open when another handle exists. I still need to check the exact call. The fix belongs where the stream is opened: request read access only, and share with other readers. Retrying or copying the file first would hide the conflict, not remove it. I also need to check whether `Serialize` closes its handle, or the test would fail for the wrong reason.

The test serializes a paper target, built with `Target.CreateTargetPaper`, into a fresh folder from `FilesTestData.CopyToNewFolder`. It then holds the file open with `FileAccess.Read` and `FileShare.Read` while deserializing. Because that handle allows only other readers, deserializing passes only if the serializer opens the file read-only and allows sharing. Asserting that the `TargetPaper` colour name round-trips as "Coated paper" shows the content was actually read, not just opened.